The chart window breaks when the imported data has no readings to show. This happens when a device column is empty in every row, when only a non-pd file such as messung.csv is checked, or when "ab Beginn" is clicked before any import. In these cases the window should show an empty device list, an empty graph, or a full-width range, and keep working.

In the import code, the first and last timestamps are read from dtCompleteValues.Rows[0] and the last row with no row count check. If only messung.csv is checked, nothing gets loaded and that index fails. GraphikSkalierenYAchse takes Min and Max over dtGraph. For a device with no readings that table is empty, so the Compute result probably cannot be converted to double. The zoom step divides by fullZoom, which is zero before any import. Item 0 of the range combo stores the integer 0, while the other items store TimeSpans. "ab Beginn" probably reads that value as a TimeSpan. So I stop the import branch when there are no rows, return early from the Y scaling when dtGraph is empty, fall back to a zoom of 1 when fullZoom is not positive, and store TimeSpan.Zero in item 0. I prefer these local guards over rebuilding the import flow.

The test data needs a device that has a column but no values. I add Geraet D to pd240306.csv with trailing empty fields and update the fixture comment. The tests should then check four devices in the list, an empty device list when only messung.csv is checked, zero graph rows with the title "Geraet D", and that "ab Beginn" before any import gives equal begin and end and a scroll scale of 1.